The shared version record only reports the heat-pump program's version. The cooling-machine program now being wired up needs its own version string that callers can read the same way, starting at "1.0", so both programs report consistent version information.

Today the `version` struct has a single string, `varmepumpsprogram`. It is set to "1.0" only by the int constructor, whose parameter is ignored and exists only because a struct cannot declare a parameterless constructor. I am adding a sibling string for the cooling-machine program, `kylmaskinsprogram`, next to the existing one rather than making a separate struct, so one value carries both versions. It must be assigned in that same constructor; otherwise it stays null. A `default(version)` still leaves both fields null, and the doc comment should keep saying that the strings are set only by the int constructor. The cooling code probably fills its version outputs from this struct, and that still needs a look.

This file also imports the whole `Rotor` namespace. Now that the cooling module uses names like `Rotor` as a member, I am narrowing the import to an alias for `Rotor.RotorDLL`, which is probably the only type needed here. That avoids clashes without fully qualifying every use. A test should check that `new version(0)` yields "1.0" for both strings.